When a connection attempt fails, the connect callback still gets the network object, so a game cannot tell whether a link it receives is usable. The live-link counter also does not track links that actually connected. The game should get a clear "no link" signal on failure and an accurate count of its connected links, so it knows when to keep or drop its server.

Today, when the connect completes with an error, the handler closes the client. If that client is still the current one, it calls cbConnected(false, this). A listener therefore always receives a csNetwork reference, even on failure, and may keep or reuse it. I want the failure path to pass null, and the OnConnect delegate comment should say so. That way the callback's second argument means "a working link" or nothing. Listeners that read link on a false result will need a look, since they would now dereference null.

nInstance is a static counter, and I am making it count the links from the game's last connect that are trying or connected. I increment it once the connection succeeds and the reader, writer and pinger are set up, just before calling cbConnected(true, this). A link that connected then holds the count up, and when it closes the game knows whether to keep its server. The matching decrement on close, and any place that resets the count for a new connect, sit elsewhere and must agree with this. A test should check that a failed connect reports null, and that nInstance rises by one per successful connect.